When the Excel check-in routine fails partway through, for example on a save or vault error, Excel's DisplayAlerts stays turned off and the global in-progress flag gInLFC is never cleared. Both should be restored however the operation ends, so later work behaves normally.

The routine turns off DisplayAlerts on gobjAppInstance through late binding. It then sets the main window handle, saves, checks in and may reopen the file. Only at the very end does it turn DisplayAlerts back on. The comment says alerts are turned back on even when saving fails. That holds only if nothing throws. Any exception from SetMainWindowHandle, the save, the check-in call or ST_FileOpen skips the restore. Excel is left silently suppressing prompts. STGlobalVars.gInLFC also stays set, which probably blocks or confuses later add-in actions that check it.

I'll wrap the body after the DisplayAlerts=false call in try/finally. I'm not adding a catch, because callers should still see the error. The finally clears gInLFC and re-enables DisplayAlerts. The normal path still restores alerts exactly once. The flag is now cleared on every exit, so I still need to check where gInLFC gets set, to make sure this is the right place to clear it. A test should force the save or check-in to throw, then assert that DisplayAlerts is true and gInLFC is false afterward.